Several local variables and one parameter in the flotsam and scheduled-task analysis code have names that say nothing about what they hold. Examples are loop variables called xxx and vvv, a string called relative_local_API that holds a normalized name, and registry keys and a parameter named with a "BelmST" prefix. Readers keep having to work out what each one means. Please give them descriptive names so the code is easier to review and maintain. Behaviour must stay exactly as it is: the same folders get marked and collected, and the same references are found.

The analysis code works, but several names in it hide their meaning. In the file-system flotsam pass and the WMI/perf flotsam pass, each pass has two loops over lastfmr. The first loop uses xxx. It compares FolderIngredient, or FolderName in the WMI case, against item.LongName case-insensitively, sets IsMarkedOverride, and breaks. The "solid add" loop uses vvv and copies every entry into MarkedFoldersForRemoval or FlotsamMarkedFolders. Both variables are the same kind of thing, a marked folder, so I'll call both markedFolder. They sit in separate foreach statements, so each name is scoped to its own loop and they can't clash.

In the reference check, relative_local_API is a bad name. The value has nothing to do with an API or a relative path. It is the input name with the "{[", "]}", "[{", "}]" and quote characters stripped and then upper-cased. I'll rename it normalizedName. It is compared against shortcut Icon and Target values, FTA paths, the URL protocol DefaultIcon, and the browser extension x86 and x64 Icon and HotIcon values. The order of each comparison stays as it is. Sometimes the normalized name is the receiver and sometimes the target is, and keeping that order keeps the null handling the same. One thing I notice and will leave alone: the x86 HotIcon branch builds its target with its own Replace chain instead of NormalizeName. That is outside the scope of a rename.

In the scheduled-tasks region, the keys BelmST32, BelmST32_32, BelmST_U and BelmST_U_32 each point at a ...\Windows NT\CurrentVersion\Schedule path. The meaning of the "Belm" prefix is unclear. Naming them after what they are, Schedule32, Schedule32_32, Schedule_U and Schedule_U_32, makes the four calls to ProcessScheduledTaskNode read clearly. The parameter belmST becomes schedule for the same reason. The T32, T_U and similar task keys are already readable enough, so I'll keep them, along with the Tasks parameter. The last lookup, T_U_32, has a path that puts Software before the SID placeholder, unlike its siblings. I won't touch any string literal, because that would change behaviour and is not what this work is about.

I considered a broader cleanup, such as extracting the repeated "compare and return true" blocks into a helper. I rejected it. A pure rename is mechanical, easy to review, and carries no risk of changing which references are detected. Restructuring would mix behaviour risk into a readability task.

Other parts of the solution are getting the same treatment at the same time: generic loop names and flags are being replaced with meaningful ones elsewhere. This file only needs to be internally consistent. Every use of each old name has to be updated, and ProcessScheduledTaskNode is private, so its parameter rename affects no callers outside the class. I'll check that nothing else in the file still refers to the old identifiers, and then compile.

There is no new behaviour to test. What matters is that the existing behaviour holds. A regression check on a sample package should show the same folders marked for removal, including the IsMarkedOverride flag on matching marked folders. It should also show the same shortcut, FTA and URL-protocol references detected, and the same scheduled tasks processed as before the rename.